The device heartbeat is meant to send the device's configuration and position to the fleet service every minute, and at once when they change. The interval the host passes to the event client does not produce a one-minute cadence. The heartbeat should fire once a minute.

StartEventServices initializes EventServicesClient with an interval of 60 * 1000. The doc comment justifies this by saying the WaitAny call counts milliseconds. That reading is probably wrong. The client most likely takes its interval in seconds and converts it before waiting, so 60 * 1000 would mean a heartbeat roughly every 60000 seconds, not every minute. I still need to confirm how Initialize uses the value. I also want to check other callers: if they pass seconds, changing the client to take milliseconds would break them, so the fix belongs at this call site. I'll pass 60 and drop the misleading milliseconds remark from the comment.

The test in FleetServiceJobTests should pin the cadence. After the first location and configuration records arrive, it waits a further second. It then asserts that Kept(1) holds one or two records: one sent at once, possibly one more for the configuration's wake, and nothing else until a minute has passed. That catches an interval read as far too short.